The parser and the form carry interop marshalling attributes on plain managed methods. Examples are the SwissParser constructor, ProcessRcvChr, Dispose, updateName and the ScbdForm helpers. None of these is called from native code, so the attributes are noise that makes the code harder to read. They should go, with no change in behaviour.

Right now bool parameters carry MarshalAs(UnmanagedType.U1), and the char argument of ProcessRcvChr carries U2. Bool returns such as updateName and isNumeric have return-level MarshalAs. These attributes only matter when a method's signature crosses a native boundary, as with P/Invoke or COM. These are ordinary managed calls between the form, the serial port handler and the parser, so the attributes probably do nothing at runtime. Once they are gone, the only use of System.Runtime.InteropServices in the parser file goes with them, so that using directive can be dropped. I could keep the attributes for the sake of consistency, but they suggest interop where there is none and mislead the reader.

The same clean-up is needed on the ScbdForm constructor, Dispose, updateBoard, updateLane, isNumeric and buildMaxString. I still need to check whether that file's InteropServices using is needed for anything else before I remove it. ProcessRcvChr stays unsafe and keeps its bool* parameters, because those are real pointers and not marshalling hints. There is no new behaviour to test. The check is that both files build and that a serial stream still updates the event, heat, lanes and names as it does today.